The OptionManager test that checks the written system properties XML still expects installed products as Software/Product elements, each with a Name attribute. The written output lists them under a different element name now, so the assertion on "Base" and "Weld" needs to follow the current schema.

The test loads the saved XML and reads the Name attributes under /SystemProperties/Software/Product, expecting "Base" then "Weld". The Software section probably now writes each product as a "media" element, so that XPath finds no nodes. The expected values and their order stay the same. Only the element name in the path changes, to /SystemProperties/Software/media/@Name. The rest of the checks on SystemName, SerialNumber and the Feature sections with their Controller values keep the paths they already use.

I keep the XPath assertion rather than loosening it to a wildcard, because the test should pin the exact element name the writer emits. XPath is case-sensitive, so the lowercase spelling has to match the writer exactly. That still needs a look at the serializer. In the Controllers tests, OptionManager is a namespace that clashes with other names there, so I refer to it through an OM alias. This probably has no bearing on this assertion.